There is no end-to-end check that attitude steering actually converges in flight. The existing tests confirm that steering produces torque in the right direction. They do not show that a craft in orbit, driven by both gimbals and RCS jets, settles on a commanded orientation and comes to rest. This check is needed to guard against regressions in the closed control loop.

The existing SteerTests check single-step behaviour, such as a positive pitch impulse, which probably comes from summing torque after a command. That proves the sign of the response but not that the loop converges. A controller can push the right way and still overshoot, oscillate or stall if gimbal and jet authority fight each other or the jets' pulse modulation misbehaves. So I want a closed-loop scenario: an AttitudeCraft placed in flight 200 km above GameHost.Radius with a tangential 2,900 m/s velocity, commanded to a 30° rotation about Y.

Each 0.05 s step calls AttitudeController.Steer, then KsaRcsTorqueControl.RunPulser so the jets fire, then advances the vehicle. The loop runs for 20 s. The test should pin two outcomes from the final step: the report's ErrorDeg is within 1°, and the body-rate magnitude is under 0.5°/s. The rate bound matters because a craft that merely swings through the target would otherwise pass on error alone. This is a test-only addition, and nothing else needs to change.